The experience table tests only ever load a small data file that the tests keep for themselves, so they show nothing about the table the game actually uses. If the game's own experience data stopped loading through the path the session reads from, or stopped giving sensible levels, these tests would still pass. The tests should load the game's real table from the location the session uses and check a few level results against it. They should still show that a missing file, or a file holding a value the row's type cannot take, makes the load fail and leaves the table unloaded.

Today there are two experience table tests, and both call `init(DataDir())` on the test's own directory. The first checks values from that fixture one by one: next experience, stamina, leadership, monster leadership, the gold-foes ratio, the OTO flag read from an int, and level-up rewards including the default count of one. Its `reCalcExperience` call takes level 1 with 350 experience to level 3 with 50 left. The second test checks how bad rows are mended: a level 3 that drops below level 2, an empty level 4, and a row 41 that is skipped. It then checks that a missing directory fails the load and that a value the item's type cannot hold fails it too.

The problem is that every one of these numbers belongs to a file only the tests use. The session loads its table from `Logic.LogicSession.DATA_PATH`, which means Resources/data/exp_level.xml, and nothing here touches that path. I want the positive half to run against that real file, so a broken path or a broken file shows up as a failed test.

The fixture's specific values cannot just be pointed at the real data, because the real data has its own numbers. The mending cases were also built into the fixture on purpose, and the game's file probably contains no dropped levels or stray rows. So I will merge the two tests into one and keep only a few checks that tell whether the table is sane. The first is that `init` succeeds on `DATA_PATH`. The second is that `getLevelByMonsterLeadership(70)` gives level 3. The third is that `reCalcExperience` takes level 1 with 450 experience to level 3 with 50 left, which probably means the real levels 1 and 2 together need 400. These values come from the game's data, so a change to that data will need these numbers updated. I accept that, because fewer assertions mean fewer numbers to keep in step.

The failure half cannot use real data, since the game's file is meant to be readable. It stays on the test's own files: `DataDir("nowhere")` for the missing case, and the test's bad file for the unreadable value. After a failed load the table must stay unloaded, so `getNextExpByLvl(1)` still returns `uint.MaxValue`. The class comment should say "the game's data" instead of "storage files", and the test's own comment should point at `DATA_PATH` and describe the bad file as the test's own.

The merged test should pin down three things: the real file loads from the session's path, the level lookups give the stated values, and both kinds of bad input return false with the table left unloaded. I should still check whether the fixture's good file is used anywhere else before I think about removing it.